LED boards driven over TCP go silent or blank when a message contains ASCII punctuation such as a hyphen. Any character that GB2312 encodes as a single byte makes packet building fail, the failure is swallowed, and an empty packet is sent anyway. Punctuation should reach the board in the same two-byte form that letters and digits use. A genuine encoding failure should surface to the caller and be logged, not turn into an empty send. The connection should always be closed, even when building fails.

Today `Ledbytes` encodes each character on its own. Some go through a Unicode branch whose bytes are reversed into big-endian order. The rest go through GB2312. The loop after that copies exactly two bytes per character. A character like "-" is one byte in GB2312, so indexing the second byte throws. The catch then returns an empty array, and `SendLED` sends it. The whole message is lost because of one punctuation mark.

My fix is local to the GB2312 branch. When the GB2312 encoding has fewer than two bytes, I re-encode that character with Unicode and reverse it, the same way the other branch does. Then "-" becomes 0x00 0x2D, which matches how letters and digits already come out, and the two-byte loop stays correct. I keep the GB2312 path for real double-byte characters rather than forcing everything through Unicode, because what the board expects for those depends on GB2312 byte order.

I also replace the empty-array return with a rethrow, so a real failure reaches the caller and nothing is sent. That means `SendLED` can now throw between `Connect` and `DisConnect`, so I wrap the send and log in try/finally to close the socket either way. The callers on the timer probably swallow exceptions, and those should log the exception instead. A test should send "A-1" and expect the payload 0,0x41,0,0x2D,0,0x31, with the length bytes adjusted for six text bytes.